The scheduling sources have piled up using directives for namespaces they no longer reference, such as DevExpress.Data.Utils and DevExpress.XtraScheduler.Commands here. They add noise, raise compiler and IDE warnings, and suggest dependencies that aren't real. Clear them out without changing behavior.

This file in DevExpress.Xpf.Scheduling still imports DevExpress.Data.Utils and DevExpress.XtraScheduler.Commands. I believe nothing in it uses a type from either namespace anymore. The same kind of leftover shows up across the scheduling code: LegacyAppointmentDragController, the resize controllers, the visual classes and the input states. So I'm treating this as one sweep rather than fixing files one at a time. I'm only deleting directives, apart from retargeting one alias. I'm not turning aliases into fully qualified names, and I'm keeping DevExpress.Utils and DevExpress.XtraScheduler.Native, which still appear to be used.

The risk is extension methods and types that resolve silently through a removed namespace. Those would only fail at compile time, or in the worst case bind to a different overload. I need to check that the file still builds and that none of its calls pick up a different overload afterward. There's a related case in another file: dropping imports breaks the bare SchedulerLocalizer alias, so it has to become Common.SchedulerLocalizer. No new tests are needed; a clean build plus the existing scheduler tests covers it.